When the jump-and-spawn-fire enemy lands and spawns fire again while the fire lines from an earlier landing are still spreading, those earlier lines stop growing partway. Only the newest burst finishes. Each landing's fire should spread to its full extent independently, so bursts can overlap without cutting each other short. Overlapping landings are normal during play, and truncated fire makes the attack look broken and weaker than intended.

Right now SpawnFire starts by looping over a fixed array of four coroutine slots and calling StopRoutine on each. It then starts four new FireSpawning coroutines, for up, down, right and left, and stores them in slots 0 to 3. So any burst still running from a previous landing is stopped before the new one starts. The id passed to FireSpawning is the slot index, and the coroutine switches on that id to pick its direction.

I want each burst to keep its own routines. I'll swap the array for a List<Coroutine> and stop clearing it at the start of SpawnFire. Before adding anything, I record the current count as the base index, then add the four new routines at base, base+1, base+2 and base+3. Those ids keep growing, so the direction switch has to use id % 4, which keeps the up/down/right/left mapping the same. I could keep a fixed array and just skip the stop loop, but then new routines would overwrite old handles in slots 0 to 3, and StopRoutine could no longer reach the older ones, for example when pausing.

StopRoutine needs a bounds guard, returning early when i >= CurrentRoutines.Count, because callers probably still pass an id that may not exist. The -1 case for the middle fire stays as is. The list never shrinks, so it grows by four every landing. That is probably acceptable for one enemy's lifetime, but how the pause and resume code walks the list still needs a look. A test should check that two quick landings both produce full-length fire in all four directions, and that pausing stops every active routine.